There is currently no way to scan a blog in full from the main window. A blog added with "only posts published from now on" can never get its older posts. If files are deleted from the download folder, they are not fetched again, because their links already count as downloaded.

I want a "Full scan" toolbar button next to Update that works on the selected blog. It should first ask whether to only queue the older posts or to also queue again the links already downloaded. Cancel must change nothing. Files already on disk must not be fetched again, and the counts must stay correct.

Today the main window runs blogs only through Update. UpdateButtonClick resets the stop flag, calls SetRunning(true) and starts the next enabled blog. SetRunning only toggles Update, Pause and Stop. Nothing on the main window asks the engine to scan a blog past its normal limits. A blog with OnlyDownloadFrom set therefore never gets the posts before that date. A file deleted from disk stays missing, because its link is in the downloaded list.

I plan a FullScanButtonClick handler that takes the selected item and shows a Yes/No/Cancel question, with Cancel as the default button. On No or Yes it sets the blog's ForceFullScan flag, and sets FullScanDownloadAll only on Yes. Then it calls UpdateButtonClick, so the run uses the exact same path instead of a second one. SetRunning must disable FullScanButton as well, so a full scan cannot start during a run. Asking first matters because the two choices cost very different amounts of traffic.

The engine has a counting problem with the Yes path. When a link that was already downloaded is queued again, a successful download still adds one to DownloadedImagesCount. Re-fetching three missing files would then report six downloads. I want the engine to add to the count only when dataLayer.DownloadedImageUrlExists is false for that URL, while PendingImagesCount still goes down by one either way. I prefer this check over resetting the count before the scan, because it stays correct if the run stops halfway.

The Update test already polls the message loop until UpdateButton is enabled again. I am moving that loop into a WaitForRun helper so the new test can wait twice. The helper first asserts that the button is disabled, then waits up to 60 seconds using DoEvents and a 20 ms sleep. The dialog-capturing helper in the wizard tests is private; it has to become internal so this test can answer the message box with Cancel, No or Yes.

The test should cover these edge cases:
- With no selection, the click only shows the no-blogs-selected dialog.
- With the default Cancel answer, Update stays enabled and ForceFullScan stays false.
- The account is set up with OnlyDownloadFrom at the current time, so every post is older. "No" must then disable the Full scan button during the run and end with three files on disk.
- ForceFullScan must be false afterwards. I expect the engine to clear it once the run finishes, and the test checks this.

For the Yes path, the test keeps one file and stamps it with TestAccounts.NewestPostUtc, then deletes the other two. After the run there must again be three files. The kept file's write time must be unchanged, which proves it was not fetched again. FullScanDownloadAll must be back to false. The saved blog must show 0 pending and 3 downloaded, and the list row must show the same figures in columns 3 and 4.

Separately, EditButtonClick currently refreshes the row only when the edit dialog returns OK. The dialog's dead-link buttons change the counts right away, even when the dialog is closed with Cancel. I am moving RefreshColumns outside the OK branch. The dead-link test is also changing so it opens the dialog from the main window and checks the main list counts after Cancel.